Two problems in the special offer scroll. On devices whose locale writes decimals with a comma, such as French, dollar prices like "$1.49" are read wrongly, so the summed "old price" comes out wrong. Separately, when the scene reloads mid-offer, the scroll skips ahead to a different offer instead of showing the one that was on screen. Prices should read the same in every locale, and a reload should keep the current offer while it is still available.

The old-price sum strips "$" and spaces from each item's usd string and calls float.TryParse with no culture, so the current culture decides the decimal separator. Under fr-FR, "1.49" probably fails to parse or parses to something else, so items silently drop out of the total. I'll parse with NumberStyles.Float plus AllowThousands and CultureInfo.InvariantCulture, because the stored prices always use a dot. The other shop parse sites, in UnlockTypePanel and FirstPurchaseItem's discount percent, need the same invariant culture. A test should switch CurrentCulture to fr-FR, check that GetOldPrices returns 2.98 for the starting offer, and check that the first-purchase discount shows 61.

On scene reload the code restores nextTargetTime and then calls GetNextAvailableData(preShowOffrerIndex). That probably begins its search one slot after the index it is given, so the reload moves on to the following offer. Rather than add a second lookup that includes the start index, I'll pass preShowOffrerIndex + specialOfferList.Count - 1. That is one slot before the saved index, wrapped, so the search tries the saved offer first and falls through to the next one only if it is unavailable. It also avoids a negative index at slot 0. The test reloads the scene while "Map and coins" is showing and asserts that it is still shown.